The three thumbnail-drawing methods in the TM6 thumbnail handler (point cloud, profile, height map) carry leftover clutter that makes them harder to read and maintain. There are unused locals, such as a margin value that is computed and never applied and an unused Size, plus redundant casts. Some names are misleading: the profile's "rangeZ" is a pixels-per-unit scale, not a range, and the height map's cell sizes are called "increase…". Please tidy these methods so the code says what it does. The rendered thumbnails must look exactly the same.

All three drawing methods open the same way. Each builds a Size from the width, then a Bitmap from that Size's Width and Height, then computes a `margin` of 2.5% of the width. Nothing afterwards reads `margin`, so it is dead weight, and its comment promises a margin the thumbnails never get. The Size exists only to feed the Bitmap constructor, so I can pass `(int)width` twice and drop the Size. In the point cloud method, `rows` is just `points.Count` held in a local and read once, by the guard that skips drawing when there are no points. Checking `points.Count > 0` there is more direct. The comment next to it already explains why an empty list must not be drawn.

The most misleading name is in the profile method. `rangeZ` is width divided by four divided by the span, with a fallback of 1 when `maxZ == minZ`. That is a scale in pixels per height unit, and the comment has to say "this is pixels per height unit, not a range" to stop readers being misled. Renaming it `scaleZ` lets the comment lose its disclaimer. The only other use is the Y computation, `yCenter - ((zValues[i] - avgZ) * rangeZ)`, so that line changes too. The same method also stores the span in a temporary named `rangeZ_value` just to format it. I can pass `maxZ - minZ` straight into `FormatPrefix` and be rid of a second, clumsily named "range".

In the height map method, `increaseWidth` and `increaseHeight` are the width and height of one painted cell, as the comment above them says. `cellWidth` and `cellHeight` fit better beside the existing `cellX`, `cellY` and `cellBrush`, and the `FillRectangle` call becomes easier to read. I am keeping the formula itself, truncate-then-plus-one under a `Math.Max(…, 1)`. The extra pixel probably exists to close gaps between cells, and changing it would change the output.

The casts are the part I need to be careful with, because the output must stay identical. In `(uint)((float)width / ratio)` and `(uint)((float)width * ratio)`, width is a uint, and arithmetic with a floating-point `ratio` promotes it anyway. I still need to check what type `ratio` is declared as. If it is float, the explicit cast is a no-op. If it is double, removing it skips a round trip through float, which only differs for widths far beyond thumbnail sizes. In the cell-size lines, `(float)sizeX / ((float)columns)` becomes `sizeX / (float)columns`. Keeping one float operand is enough to prevent uint-by-int division, which would change the truncated result. I deliberately keep that cast.

A few things stay as they are. The letterboxing logic with `offX` and `offY`, the skipping factors, and the background fill are all untouched. So are the preview line texts: "{columns} points", "X: …" and "Z: …" keep the same values. I also leave the non-disposed brushes alone, because that would be a behavior change beyond this cleanup. Nothing outside this file depends on these locals, since they are all method-scoped.

As for testing, the property to pin down is pixel-for-pixel equality of the generated bitmaps before and after, for each of the three kinds. The inputs should cover an aspect ratio above 1 and one below 1, a flat profile where `maxZ == minZ`, an empty point list, and a height map with more columns than pixels so skipping kicks in. The preview line strings should also compare equal.